Pressing the previous-leg (StepBack) control from the middle of a leg does not reliably take playback back to just before the mark the boats last rounded. It should land there, and only skip an extra leg when pressed within two seconds of a mark.

The step-back handler calls setStop and then checks whether fewer than 2 seconds have passed since a mark. If so, it jumps to the end of currentLeg-2; otherwise it jumps to the end of currentLeg-1, offset by -1 second. The check calls getTimeSinceMark with currentLeg. That probably measures against the mark that ends the current leg, which has not been reached yet, not the one just rounded. The result is likely below 2 even mid-leg, so the handler steps back two legs instead of one. Asking for the time since the last mark rounded, through getTimeSinceLastMark, matches what the comment says the rule is meant to do.

The clamp on the leg index stays as it is. The existing test already covers a repeated press right after a mark. I'll add a case that moves to 140 s, mid leg 2, waits, and presses the control. It should land at the same time as the earlier press: 36100 for NGUI and 36099 otherwise.